The chart-power mode control only ever moves one way and seems to get stuck on MAX: stepping down does nothing different, and stepping up doesn't reach the other averaging modes. The view control behaves similarly badly and snaps to one end of its range. Both controls should step in the direction asked for, stop at their first and last settings without wrapping, and actually reach every setting in between.

Right now IncrCPMode ignores IncrDir, always adds one to CP_ModeType, and caps anything above CP_Mode.MAX back to MAX. That only makes sense if MAX is the highest value in the enum. As far as I can tell MAX is the lowest and AVG16 the highest, so any step up overshoots MAX and gets forced back to it, leaving the mode stuck. I'll confirm the enum ordering before relying on it. The fix is to add or subtract one based on IncrDir, then clamp to the range from MAX to AVG16. I'm choosing clamping over wrapping because the existing behaviour stops at an end rather than cycling, and users expect that.

The view clamp in the same area has the same backwards assumption. It treats CP_View.Multi as the lowest value and Disable as the highest. If Disable is actually the lowest and Multi the highest, any view above Disable is forced to Disable and then to Multi. I'll swap the bounds so the range runs from Disable to Multi.

Callers probably need a look to make sure they pass a real direction to IncrCPMode. Tests should check three things for the mode: up from MAX moves to the next mode, up at AVG16 stays at AVG16, and down at MAX stays at MAX. For the view, every value from Disable to Multi should be reachable, and it should stop at both ends.